The column and key builder methods under ColumnDefinitions.EntityConfigurations have generic or misleading names such as AddColumns, BuildColumnsTuple, BuildColumns3 and CreateColumns. They say nothing about which table each one serves. Reading the migration's CreateTable calls means opening every helper to find out what it builds. The methods should be named after the table they define, so the migration reads plainly and stays easy to maintain.

Today the Units column builder is called AddColumns, and it returns a six-member UnitRecord of column operations. The UserType builder is called BuildColumnsTuple and returns a five-member UserTypeRecord. The same pattern runs through the sibling helpers: BuildColumns, BuildColumns3, DefineSecondTableColumns and CreateColumns. There is also AddJobberWorkKeys, which actually keys the ServicerServiceRecord table, so that name is not just vague but wrong. The migration passes these as method groups to CreateTable, where the bare name is all a reader sees. I rename them by table: CreateUnitColumns and CreateUserTypeColumns here, plus Create…Columns and Add…Keys forms for the others. I avoid the tempting alternative of renaming the record types or reshaping the tuples. The doc comments stress that the members are bound by position, so changing signatures or argument order risks silently mapping columns to the wrong names. A pure rename leaves every body, parameter list and return type untouched.

Each rename also has to be applied at its method-group reference in the migration's CreateTable calls, or the build breaks. Some helpers probably have overloads that differ only by parameter type, so each rename needs a check that it creates no new ambiguity. It is worth a look for other callers such as the Down method, the designer files or tests. Nothing about the schema should change. A test that generates the migration SQL, or compares the model snapshot, before and after should pin down that the output is identical.